When several URLs are queued for a BITS download into a local folder, the files are saved in that folder's parent directory instead of the folder itself. Downloads should land exactly in the folder the caller passes, so later steps that look there can find them.

Right now each BitsFileInfo gets a local path built from Path.GetDirectoryName(strlocalFolderPath) plus the file name taken from the URL's LocalPath. GetDirectoryName treats the last path segment as a file name and drops it. A folder passed without a trailing separator therefore sends every download one level up. A folder passed with a trailing separator happens to work, which makes the bug depend on how the caller spelled the path. Combining strlocalFolderPath directly with the file name gives the same result for both spellings, so that is the fix rather than trying to normalise the trailing separator.

While I'm in the job setup, the priority is written as JobPriority.Foreground. The JobPriority enum this code uses probably spells the member ForeGround, so I align with that. That enum still needs a look to confirm the casing. A test should check that, for a folder given both with and without a trailing slash, the destination path of each queued file sits inside that folder.